When the tool runs under a locale whose time separator is a dot, such as Finnish, an interrupted copy is not reported at the next start. The "Previous copy did not finish" warning and the unfinished path should appear regardless of the user's locale. Log file names and trash DeletionDate values should also stay in one fixed format.

Today `Log.Write` builds each line with an interpolated `DateTime.Now:yyyy-MM-dd HH:mm:ss.fff`. `CurrentFile` builds its name the same way. Both use the current culture. In .NET the `:` in a custom format stands for the culture's time separator, so under fi-FI a timestamp comes out with dots instead of colons. The code that reads the log at the next start probably expects the colon form, so it misses the interrupted copy. The trash info writer has the same exposure through `DateTime.Now.ToString("yyyy-MM-ddTHH:mm:ss")`. I'll format all of these with `CultureInfo.InvariantCulture`, using `string.Create` for the interpolated strings and the culture overload of `ToString`. That pins the format where it is written, which is simpler and more robust than teaching the reader to accept every locale's separators.

For the test, I'll extend the existing interrupted-copy test, the one that kills the copy while it is held on a FIFO. Before starting the processes it sets `LC_ALL=fi_FI.UTF-8`, presumably so the child processes inherit it and pick fi-FI as their culture. The assertions stay the same: the first compare reports "Previous copy did not finish" and `src/pipe`, and the second compare no longer does. `LC_ALL` is process-wide, so I'll clear it in a `finally` block so it cannot leak into other tests. Whether the fi_FI locale has to be installed on the machine for .NET to honour it still needs checking.